Requests given a full plain-http address are wrongly glued onto the API base address, so they go to a broken URL. Only https addresses are used as given. Any absolute http or https address should be used untouched. Separately, the login request should accept any string dictionary of form parameters, not just the concrete Dictionary type.

Right now CreateRequest checks only whether the resource starts with "https://". Any other resource gets AppSettings2.ApiConfig.BaseApiUrl put in front of it, and that includes an absolute "http://" address. The comment even says so, but it yields a nonsense URL whenever a caller hands over a plain-http link. I want to keep the prefix test and add "http://" next to "https://". A Uri.TryCreate absolute check would be another option, but it can treat some relative, slash-led paths as absolute file URIs on some platforms, so the explicit scheme prefixes are more predictable. StartsWith stays case-sensitive, so an upper-case scheme would still be prefixed. That behaviour is unchanged.

SendLoginRequest should take IDictionary<string, string>, so callers can pass any dictionary implementation. The interface declaration in the portal namespace has to change in step. Existing callers that pass a Dictionary still compile. I also add the TorraVex.Core using, which the file probably needs now. Tests should pin three things: an "http://" resource and an "https://" resource both pass through as given, and a relative resource still gets BaseApiUrl in front of it.